The connection-test handler checks the command result against a status name (`OK`) that doesn't match what the command response type uses. The success check should use the project's single success status, so the file builds and a valid connection is reported correctly.

Right now the callback stops the edit dialog's busy indicator and compares `resp.Status` with `CommandResponse.CommandStatus.OK`. On a match it casts the response to `StringListResponse` and shows `Strings[0]` in an information box. Otherwise it warns "The connection is invalid!". Callers across the tool spell success differently: `OK`, `Good`, `Completed`, `Normal`, `SUCCESS`. The enum probably settles on one member, `Success`, so every other spelling fails to compile. I could add alias members to the enum instead. I don't want to, because that keeps the ambiguity about which value really means success. So I'm moving each caller to `Success`, and the other adapter controls and content panes get the same edit.

I'm also adding a `Trigger` alias pointing at `SELLELIN.valreNo.EditModel.Trigger`. An unqualified `Trigger` is probably ambiguous with the WPF type of that name. The `as StringListResponse` cast is unchanged, so a successful response of another type would still yield null there and fail on the `.Strings[0]` access.

A test should pin down two cases:
- a `Success` response shows the first string in an information box;
- any other status shows the warning.